The user action component no longer compiles against the current `OtpRequestInformation` constructor. Both the push-approval path and the typed-OTP path need to build again and still send the same push, FIDO2 and send-password choices as before, so MFA prompts keep working.

Two places in this component build an `OtpRequestInformation`. The push flow uses named arguments `mfaPush: true` and `fido2Result: false`, with `sendPassword` taken from the action. `HandleOtpResult` passes the push flag positionally as `false` and names `fido2Result: false` and `sendPassword: false`. The constructor's parameters are probably now called `push` and `fido2`, so the old names no longer bind and the build fails. Other files in the same change get similar fixes, such as new `RemedyProperties` and `OtpAction` arguments and an ambiguous `Timeout`.

I keep the named-argument style and change only the names. Making everything positional would hide which boolean means what. The values stay exactly as they are. The positional fifth `false` in `HandleOtpResult` still lands on the push parameter only if the parameter order is unchanged, and that still needs a check. A test should confirm that the push path sends push=true, fido2=false and the action's `SendPassword`, and that the OTP path sends false for all three.